When a class filter string is invalid, the class tree shows an error and clears the filter. Clearing it triggers a second, nested rebuild of the tree while the first rebuild is still running. That re-entrancy can corrupt the list. The filter should reset without the nested rebuild, and other components still need to be told that the filter changed.

Right now the filtering error path shows the FilteringError message box and then assigns ClassFilterString = "". The setter probably raises m_ClassFilterStringChangedEvent. The tree's own handler, ClassTreeView_ClassFilterStringChangedEvent, listens to that event and rebuilds the list. The current rebuild is still iterating, so this starts a nested rebuild mid-pass, as the existing comment admits. The current rebuild can already carry on with an empty filter, because it returns true and so shows this class and every later one.

I'll set the backing field m_classFilterString directly, which skips the setter. Then I'll fire the event with our own handler removed: I subtract a new EventHandler for ClassTreeView_ClassFilterStringChangedEvent from the multicast delegate and invoke the result only if it isn't null. Null is the case when we were the only subscriber. Subtracting removes only the last matching occurrence, so a handler registered twice would still run once. That needs a check. I should also confirm that the setter does nothing beyond raising the event, since any other side effect would be skipped now. A test should use an invalid filter and check three things: exactly one rebuild happens, the filter ends up empty, and an external subscriber is notified once.